Closing the audit-trail dialog from another thread can fail when the queued close runs. By then the dialog may already have closed and its field may be cleared, so the handler detach and the close hit a missing window. The close must work even if the field changes first.

Close marshals its work onto the dialog's dispatcher with BeginInvoke. The queued delegate reads the _dialog field again when it runs, to detach OnDialogClosed, call CloseDependencies and call Close. Between queuing and running, the window can close by some other path. OnDialogClosed may then clear _dialog, so the delegate would dereference null. The fix is to copy _dialog into a local before BeginInvoke and use that local inside the delegate. The call goes to the same window whose dispatcher was chosen, whatever happens to the field. I prefer this to a null check inside the callback, because a null check would silently skip detaching the handler and closing the dependencies of a window that still exists.

In the user-management library, CloseAll no longer clears _openedWindows. Each queued close runs OnWindowClosed, which removes its window, so Closed is raised once, after the last one. CloseDependencies probably goes through that path, and it still needs a look. A test should clear the field before the dispatcher runs and then check that the window closes without an exception and that Closed is not raised.